When a line on the sale screen is edited through the quantity/rate dialog, the grid's "taxable" and "adjustedRate" cells receive the dialog's display strings (Indian currency format) instead of numbers, unlike the "total" cell next to them. Later sums and saved bill values can then come out wrong. Also, when a bill is loaded by reference, its account ID should be shown along with the party name.

Right now, in the branch where inputDialog returns OK, the code converts returnTotal back with CommanFunctions.FromIndianCurrencyFormat before it writes the "total" cell. It writes returnTotalTaxable and returnWithDiscount into "taxable" and "adjustedRate" untouched. Those values are probably formatted the same way as returnTotal. Once a value has grouping separators, anything that later does Convert.ToDouble on those cells can misread it or fail. The clean fix is to send both values through FromIndianCurrencyFormat, the same as "total". Changing the dialog to return raw numbers would touch other callers. Recomputing dis_amt or calling calculateColumn here would change this branch's behavior, which is meant to write the dialog's results and then call LoadEvent2. I'll update the comment so it no longer claims the values are written "as returned".

Separately, where the bill header is filled from dr (Ref_id, Tr_id, Acc_Name, Total_Amount), I'll also set lblAcID from dr["Ac_ID"]. Later logic can then use the party's account ID instead of guessing it from the name. The query feeding dr needs to select Ac_ID, which I still need to check. A test should edit a row through the dialog with an amount big enough to show grouping, then check that "taxable" and "adjustedRate" hold plain numbers and that the saved bill totals are correct.